Stream upload requests currently pass their data type as the loose string "file", which the compiler cannot check. A typo would only show up at runtime as a malformed request. The request type should be constrained to a fixed set of known data types, so only valid kinds can be passed.

Right now CreateStreamRequest takes a plain string for its type, and both stream call sites pass the literal "file". One updates an existing file by id; the other creates a file under a parent folder taken from the caller's own account. Nothing stops a caller from passing a misspelled or unsupported value. That is why I want the parameter typed as an enum. Call sites then use DataType.File, and the compiler rejects anything else.

The string reaches the request object built from FileStreamRequest, so the type of that property probably has to change too. I also need to check how the value is serialized through Stringify. The server must still receive the same wire value ("file"), not an enum ordinal or a changed case. Other callers of FileStreamRequest need a look as well. A test should pin down the serialized request for both the update and create paths.